The project does not build because CompatibilitySetting is defined twice in the ParamBackupRestore namespace: once in this file and once in CompatibilitySetting.cs, the definition the part actually uses. The duplicate must stop conflicting so the build succeeds, and the check-box flag binding should keep working.

This file declares its own CompatibilitySetting bit-flag enum, with DISABLE as the no-bits case plus BASE_ON_CONFIG = 1 and BASE_ON_MINIMUM_SUPPORT_VERSION = 2. CompatibilitySetting.cs declares the same type in the same namespace, so the compiler reports a duplicate definition. The converter further down binds one flag to a check box by name. Once this copy is gone it will resolve against the CompatibilitySetting.cs version, so I still need to check that that version has the same member names and values. Both BASE_ON_ values set together should still give 3.

I could delete the block, but wrapping it in #if DUPLICATE_TYPE_LEFT_OUT, a symbol that is probably never defined, leaves the text in place for comparison and excludes it from the build. I'll add a comment saying which copy is built. A build of the project is the real test. Toggling the converter's check boxes should also still set and clear the right bits.